The test rig builds seats with name texts, but it never gives a seat its own name text. As a result, the end-of-game ranking has no name to read for the winner. The ranking should list the winner's user name first, and leaving from the victory panel should return to the main menu. A test should check both.

The rig loops over the seats. For each seat it makes profile images and RTLTextMeshPro name texts, and it adds them to per-seat lists, profiles[p] and names[p]. It also adds in-game panels, glows and turn panels. But player.Name is left unset. The ranking on the result screen probably reads each seat's Name to fill the victory panel's UserNames. With nothing assigned, that read would fail or come up empty, so a test that finishes a game cannot check who the ranking shows first.

My fix is to set player.Name to names[p][0], the seat's first name text, right after the inner loop that builds the texts. Making a separate text just for Name would add another object and could drift from what the seat shows. The game test then checks that UserNames[0] equals the winner's MyPresent.user.Name. It taps the victory panel's ExitButton and runs until AtMainMenu. That test file also needs the ProgramStart namespace.